The story test suite stops at the hidden-gold congrats step. Several other story and tutorial behaviours have no tests at all: the typewriter intro and its hand-off to gameplay, the achievement trigger zones, the pointer-driven helper and tutorial dismissal, the helper finger, and the character that teleports in. The steps that read saved progress to skip things the player has already seen are also untested. I want tests for each of these so regressions in first-run flow, achievement reporting and returning-player behaviour get caught. These paths decide what a player sees on their first and later sessions.

The story tests now run from the cutscene triggers through the congrats infograph, using the rig helpers M, Make, Off, Frame, Enter, Play and Reported, plus the StandIn clock. Behaviours driven by coroutines and pointer events have no tests yet: TextTyper, textTyperLocations, achievementsTrigger, PointerListener, helperCharacterSlide and instCharacterM3. I want to add tests that pin down their current behaviour, not change it.

For the typers, I fill the Text before the first Frame and expect one character to show right away. I then step time with StandIn.Seconds to check progression. "Hi" appears after half a second and the full "Hi!" a little later. The location typer finishes "Abc" sooner. Each character plays one of the two type sounds, so three characters give three plays. After the text ends, the helicopter and sound controller come on, the typer camera and audio listener go off, and the typing screen fades out about 2.5 seconds later while the location object is destroyed. I use "probably" timings only loosely here. The numbers I assert are what the scripts' delays should produce, and I should check them against the coroutine waits before relying on them.

For achievements, the interesting parts are the keying by object name and once-only reporting. I make one trigger per known name plus the plain "achievementTrig" name, which should map to nothing. Each one is entered first with an untagged collider and then twice as the player. That covers the tag filter, the repeat guard and the unknown-name case in one loop. The expected total is five reports.

PointerListener needs a real pointer-down path, so I add a small Press helper that runs ExecuteEvents with pointerDownHandler instead of calling methods directly. It depends on the object name. The close button destroys its helper and saves Helper_Characters_Slide, and the joystick hides tutorialMove, disables itself and saves Tutorial_Move. Reloading the level after that checks the returning-player case: the joystick should disable itself straight away. helperCharacterSlide gets the same treatment. The finger shows until it is dismissed, then stays hidden on a fresh instance.

instCharacterM3 needs an AudioSource, and its character objects start inactive, so I put that setup in a Character helper. With Play_Owl set, the teleport particle shows first and the owl appears a little later. The other characters and the jump button are destroyed. Later the owl speaks a clip from clipsOwl. The edge cases are precedence when both Play_Fox and Play_Mazer are set (Mazer wins and the fox is removed) and the default when nothing is set (Mazer again, and the owl is removed). I call StandIn.Reset between cases so scene state does not leak from one to the next.

The last test sets every "already seen" key and expects the following. The level-3/4/5 cutscene triggers and ATTACK2 destroy themselves. The level-5 typewriter location still turns on. The heli trigger leaves the player listener enabled. The typer skips straight to the helicopter and leaves its text alone. The switcher keeps the gold movie, congrats info and enemy zoom hidden. The test needs Dictionary, List, Text, AudioSource and the EventSystems types. I should confirm that the file's usings already cover these. No production code should need to change.